The age on parsed RSF type A records is computed from today's date, not from the stay's start date. The same record therefore yields a different age depending on when it is parsed. Age should reflect the patient's age at the start of the stay, so results stay reproducible and correct for billing.

When the parser builds an RSF_A, it sets Age by calling CalculateAge(dtNaissance, DateTime.Now). This happens only when the birth date and start date are not the default sentinels; otherwise Age is -1. Because the reference is the clock, the value drifts over time. The test could only assert a loose bound, Age > 40, for a patient born 15 June 1980. An age on a stay record only makes sense relative to that stay, and dtDebut is already parsed and already part of the guard, so it is the natural reference. Using DateFin instead would change the result for stays that span a birthday, and the start date is the usual convention.

The fix is to pass dtDebut as the reference date. The guard and the -1 fallback stay as they are. The test should then pin an exact value. For the sample record, the expected age is 42, which means the birthday has not yet been reached in the stay's start year. That makes it a useful check that CalculateAge subtracts a year before the anniversary. Other callers or tests that relied on the current-date behaviour probably need a look.